The Input/Output parameterize view has to branch on the connected device series, both when it fills in default range values and when the range unit changes. The device-type switches there do not line up with how the device type is stored, so the view probably does not build. The 92xx, 56xx and 51xx branches need to compile and match device types 49, 50 and 51.

Two switches in this view branch on DeviceInfo.DeviceProperty.nDeviceType. One sets the defaults: the 92xx branch writes flLRVDefaultValue and flURVDefaultValue, the 56xx branch calls URVUpdateOnCellConstantChange, and the 51xx branch reads sensorGroup. The other handles a unit change by calling OnSensorGrpChange, TriggerOnPvrangeUnitChange or ChangeURVLimits. Every case label casts a DeviceType member to uint. The DeviceType enum is now defined with values taken from Constants.EC_DEVICE, TE_DEVICE and TC_DEVICE, so its underlying type is int. If nDeviceType is int, which I expect but still need to confirm, the compiler will not accept a uint case label. Casting each label to int matches the enum and the switch expression. I prefer that to changing the switch expression's type, because nDeviceType is shared with other code.

The series-to-type mapping (92xx = 49, 56xx = 50, 51xx = 51) rests on the choices documented in the enum, so no label or branch body changes here. I still need to search the project for other uint casts of DeviceType. A test should set nDeviceType to 49, 50 and 51 in turn and check that each one reaches the right default-value routine and the right unit-change routine. It should also check that any other value falls through both switches without doing anything.